Lasers don't start at the angle they're configured with. An InitialRotation of 90 degrees leaves the beam pointing almost where it would at 0, so level layouts with angled lasers look and play wrong. The laser should start at its configured degree angle, then sweep from there as it does now.

At spawn, the laser's GameEntity->Rotation is set to FP.Deg2Rad * laser->InitialRotation, which turns the degree value into radians. The per-frame update then treats Rotation as a degree angle. It adds rotationDir * RotationSpeed * DeltaTime, where a speed of 57 gives roughly 0.95 per frame, and wraps the result through MathUtils.NormalizedAngle, which I take to wrap into [0, 360). The mismatch is in units: a 90 set by the designer becomes about 1.57 of a degree. The fix is to assign InitialRotation straight to Rotation and correct the comments so they say the units are degrees. Converting the update step to radians would be the wrong direction, because NormalizedAngle and the speed both assume degrees.

For verification, the runner's per-tick console dump should print the rotation of laser entities. A test should pin down two things. A laser with InitialRotation 90 should report a rotation of about 90 on its first tick. After that it should move by about RotationSpeed/60 per frame, with a sign that depends on the direction: Left should decrease the angle. Values that cross 0 or 360 should wrap around.